In the random alert report and job detail report methods of the employee payroll data access code, the lazy-loading data access object is held in a local variable whose name suggests the plain generic DAL interface. Each method also has a second local, `_GenericDAL`, that really is the plain generic DAL, so readers can easily confuse the two and call the wrong one. Please give the lazy-loading local a name that matches its type in both methods. Behaviour must stay exactly the same: same queries, same paging, same commit and rollback.

Both `GetRandomAlertReport` and `GetJOBDetailReport` declare `_IGenericFrameDAL` as an `IGenericLazyLoadingFrameDAL`, start it at null, and later assign it a `GenericNhibernateLazyLoadingFrameDAL` built with `LoginDTO, false, false`. Each method also declares `_GenericDAL` as an `IGenericFrameDAL`, created up front as a `GenericNhibernateFrameDAL`. The lazy-loading object runs `ExceuteSelectQuery`, `TotalCountSql`, `Commit` and `Rollback`. The catch block rolls it back if it is not null, and the finally block sets all three locals to null.

The trouble is only the name. `_IGenericFrameDAL` reads like an instance of `IGenericFrameDAL`, and that is exactly what `_GenericDAL` is, declared on the next line. Someone maintaining these methods could easily assume the two are interchangeable, or move a call onto the wrong one, and the two types may not offer the same members. Naming the local after its real interface, `_IGenericLazyLoadingFrameDAL`, makes the declaration, the assignment and every call site say which object is in use.

I considered two other options. One is to change the declared type to `IGenericFrameDAL` so the old name would fit. But that changes which methods the compiler allows, and it could break the lazy-loading calls, so it is not just a tidy-up. The other is to merge the two DAL locals into one. That changes which session or transaction the queries run on, which is a behaviour change. A plain rename of the local in each method is the smallest edit that removes the confusion, and it touches nothing outside these two methods.

The rename has to cover every use in both methods, including the declaration, the assignment, the select, the count, the commit, the null check and rollback in the catch, and the reset in the finally. In `GetJOBDetailReport` the count branch after the `else` still needs a look, since it probably calls `TotalCountSql` on this local as the other method does. Because these are locals, the compiler will report any use I miss, so nothing can silently keep the old name. I also need to check that no nearby code in the class declares a field named `_IGenericLazyLoadingFrameDAL` that the new local would hide. I will leave the existing comments on paging, minutes conversion and the join semantics as they are.

The cases to watch are the existing control paths, kept exactly as they are. In the random alert report the non-count path passes -1 and -1 for paging and commits, and the count path returns a single DTO holding `NumberOfRecords`. In the job detail report the non-count path passes `FirstNumber` and `MaxResult` and then commits. On an exception the rollback runs only if the lazy-loading object was already assigned, so failures before assignment still skip it. None of this logic changes.

Since nothing should change at runtime, the main check is that the project builds and the existing report tests still pass. A useful test for each report would pin down that the non-count call returns the same rows as before, with `CallVerifiedTime` filled in for the random alert report. It should also check that the count call returns one entry with the expected `NumberOfRecords`, and that a failing query leads to a rollback and the original exception being rethrown.